A panel's height gets clamped by every other visible panel, including ones sitting above it or off to the side in another column. Panels end up much shorter than the free space allows. Only panels directly below that overlap it horizontally should limit how tall it can grow.

Right now the height clamp starts from the work-area bottom minus panel.Top plus CardInset. It then takes the minimum with next.Top - panel.Top for every visible panel other than itself and the toolbar. A panel above it gives a negative value. A panel in a different column still counts. Either way, Math.Min shrinks the available space until MinHeight wins. That is the bug: the filter never checks where the other panel sits.

I'll narrow the filter to panels whose Top is strictly greater than panel.Top and whose horizontal span overlaps this one. I'll use a half-pixel tolerance on both edges so panels that merely touch side by side don't count as overlapping. Keeping it in the existing LINQ predicate is better than restructuring the loop. A test should cover three cases: a panel above, a panel beside it, and edge-touching neighbours. None of them should reduce height. A panel directly below should still cap it.